In the option screen, switching language updates the BGM and SFX on/off labels but leaves the version label in the old language until the screen is rebuilt. The version text should redraw in the current language whenever the options refresh, so the screen never shows mixed languages.

Refresh on GuiOption currently redraws only the BGM and SFX on/off labels. It looks up "option_bgm_on" and the other keys from m_tableText according to the saved option data. The version label, m_labelVersion, is not touched there, so after a language change it keeps whatever text it got earlier. The doc comment even says only BGM and SFX are redrawn. The fix that fits best is to build the version string in Refresh as well. I take the "option_version" format from the text table and fill in UserDataMgr's m_version with string.Format. That way every localised label on this screen is set in one place, and I don't need a second refresh path to keep in step.

I can reuse the existing msg variable by giving it the version format first and then overwriting it for BGM. The "option_version" entry needs a placeholder in every language, or string.Format will drop the version or throw. Where else the version label is set still needs a look, because that code may now be redundant. A test should switch language, call Refresh, and check that the version label uses the new language's format and still contains m_version.